The helper calls that code throughout the SSH agent and Pageant connection logic relies on have short, meaningless names. Examples are the helper that wraps a rented pool array as a slice, the one that formats exception and log messages, and the one that turns a hash into hex text. A reader of the Pageant pipe-name code, or of the agent error paths, cannot tell what these calls do without jumping to each definition. Please give these helpers descriptive names everywhere they are used. Behaviour, message text and output must stay exactly the same.

This file builds what the Pageant connection needs. One routine rents a byte array of `cmdzu.jhuvp` bytes from `SharedArrayPool<byte>.zjdur` and wraps it as an `ArraySlice<byte>` through `ArrayUtil.jakqg`. It fills the slice, pins it for a native call, then hashes it with SHA256. A four-byte length prefix goes into the hash first, wrapped by the same helper, and the digest is returned through `StringUtil.bvnfv`. The two user-name routines follow one pattern: probe for the size, rent a char buffer through `jakqg`, call `GetUserNameExW` or `GetUserNameW`, and on failure throw an `SshException` whose message comes from `StringUtil.qkhgj` with a `{0:x8}` error code.

The problem is not behaviour but legibility. `jakqg`, `bvnfv` and `qkhgj` say nothing about what they do. The same opacity repeats across the project: `glxin`, `kzskv` and `agmtm` for formatting, `ncvgn` for the single-argument array wrap, `gxgyu` on `TaskHelper`, and `ebolp` on `TaskExtensions`. I want each call site to read as what it is. That means `ArrayUtil.AsMemory` for wrapping an array (with or without offset and length), `StringUtil.Format` for the one-, two- and three-argument formatters, `StringUtil.FormatOptional` where `agmtm` was used, `StringUtil.ToHex` for the digest, `TaskHelper.FromException` and `TaskExtensions.ConfigureAwait`.

The code itself offers a shortcut I am deliberately not taking: replacing the helpers with `string.Format`, `BitConverter` or `new ArraySlice` at each call site. That would touch semantics I have not verified. The project's `Format` probably pins a culture, and the hex helper's casing and separators may differ from the framework's. So I only rename the helpers and keep their bodies intact. The exception texts, the `{0:x8}` formatting and the hash string must come out byte-for-byte identical.

Collapsing several differently named formatters into one overloaded `Format` needs care with overload resolution. `qkhgj` took one argument after the format string, `glxin` two and `kzskv` three. Once they share a name, any call that passes an array, or a value that could bind to a params overload, may pick a different method than before. I need to check the overload set, and confirm `agmtm` really has different semantics before keeping it under a separate name. The same applies to `AsMemory`: the three-argument form (array, offset, length) and the one-argument form replacing `ncvgn` must stay distinct. Calling it as `ArrayUtil.AsMemory<byte>(...)` statically should avoid confusion with the framework's `MemoryExtensions.AsMemory` extension method. Still, any `using System` in files that call it without the class prefix needs a look.

Everything else in this file stays put. That covers the `234` and `122` error checks, the trim at the first '@' (or the drop of the final slot when there is none), and the pool usage with the `mlqfs` defaults. The other call sites go along in the same pass: the agent client's response-type errors and `RentBuffer`, the session's logging overloads and `notStartedTask`, and the TLS receive loop and packet logging. Further files probably use the same helpers and must all move together, since the old names disappear.

For tests, I want the Pageant pipe-name hash pinned to a known input and its exact hex output. That catches any accidental swap of hex helper. The GetUserName failure messages should also be checked to still render the error as eight hex digits. The agent's unexpected-response messages need to show the expected and actual types in their original order. A full build across the project confirms no overload now binds differently.